When a workbook model is freshly constructed, its input cells do not hold the values the spreadsheet was built with. For example, C329, B334, the C and D columns of rows 346 to 355 and rows 358 to 362 all return the default value of Variable until someone assigns them. Every formula that depends on them therefore computes from empty inputs. This means an untouched model cannot reproduce the sheet's own results. Please make a new instance start with the sheet's input values, across all the generated sheet classes, so that reading any cell without setting anything first gives the sheet's numbers.

Each settable cell in this class, such as C329, B334 or D346, has a private backing field of type BELLENO.Data.Variable and a property around it. Per the comment on _C329, the getter reads the field only when the cache has no entry for that cell. The setter writes the field after it writes the cache entry. Today none of the fields has an initializer, so the first read of an unassigned input caches and returns Variable's default value. The dependent cells, such as D329, are then computed from that default rather than from the numbers the sheet was authored with.

The cause is simply that the input values were never carried into the fields. The fix is to give each input field the value it has in the sheet. That means 2, 3 and 4 for C329 to C331; B334 = 2 and C334 = 1; and the row 346 to 355 block, where column C counts 1 to 10 and column D runs .8, .85, .9 and so on. I take each value exactly as the sheet has it and do not smooth out entries that break a pattern. D355 is 2 rather than continuing the .05 steps, and I keep it that way. The same treatment applies to the other sheet classes, for example _E1044, _D15, _B120, _F268, _Q7 and the coefficient table in rows 525 and 526. Fields that stay uninitialised there, such as _H268, _D269 and _C272, are probably blank inputs in the sheet, and I leave them at the default.

I could instead seed the values in a constructor or a reset routine that goes through the public setters. That would fire a change notification and create a cache entry for every input at construction time, before anyone is listening. It would also mean keeping a second list of cells in step with the fields. A field initializer touches only the backing field. The getter's existing "field only when not cached" path then delivers the value lazily with the normal read and cache events, and nothing else about the read, cache or notify order changes.

The literals rely on implicit conversions from int and double to Variable. Elsewhere the code writes (Variable)321d explicitly, so I still need to check that the implicit operators exist for both kinds of literal. This matters for forms like .8 and for negative values like -4320.414. I should also check that the double conversion keeps small coefficients like .0000101051 without loss. Another edge case is a cleared cache: the getter falls back to the field, which now holds the sheet value unless a setter has overwritten it. That is the behaviour I want. A value that was assigned stays assigned, because the setter writes the field.

Nothing else in the property bodies needs to change. What remains is to make sure every generated sheet class gets the same treatment, so that no input quietly keeps the default while its neighbours are seeded.

A test should construct a fresh instance and, without assigning anything, read a few inputs: C329 should be 2, B334 should be 2, D346 should be .8 and D355 should be 2. It should also read a dependent formula cell and compare the result with the sheet's value. It should then assign a different value to one input and confirm that the getter returns the new value and that the dependents change. Finally, it should confirm that an input with no sheet value still returns Variable's default.